The desk item for an identifier (Идентификатор) does not keep its bound views current. Changing Опции or КлючТМ sends a notification that bindings do not recognise. Changing ID sends no notification at all. DisplayName, which is built from these values, goes stale whenever ID, Тип or Наименование changes. Worse, every new identifier shares one default КлючТМ array, so editing one character of one identifier's key changes the key of every other identifier. Each identifier should own its default key, and every edit should show up at once in the property panel and the item list.

Right now the Опции and КлючТМ setters raise PropertyChanged with nameof(ОпцииProperty) and nameof(КлючТМProperty). Those are the names of the dependency-property fields, not of the properties. A WPF binding on "Опции" or "КлючТМ" therefore never hears about the change. The ID setter only calls SetValue. The Тип and Наименование setters announce their own names but not DisplayName. The constructor assigns the static ключТМ array directly to КлючТМ, so every instance holds a reference to the same sixteen-element array.

The cause of the shared-key problem is plain reference sharing. If someone edits an element in place, for example through an editor that writes into the array, the change appears in every identifier, and the static default changes too. Copying the array in the constructor with Clone keeps the static as a template and gives each instance its own buffer. I considered making the static readonly, but that only stops reassignment, not element writes. A callback on the dependency property would not catch element writes either.

For the notifications, the smallest fix fits the pattern the class already uses. Use nameof(Опции) and nameof(КлючТМ). Have the ID setter raise both ID and DisplayName. Add a DisplayName notification after Тип and Наименование. DisplayName is a computed getter, so an explicit announcement is the only way bindings learn it changed. Moving everything into PropertyChangedCallbacks would also catch values set through bindings or markup that skip the CLR setter. That is the approach I am taking in PropCheckBox, where markup does set Text that way. For these desk items, though, the values are probably assigned from code through the setters, and keeping the setter style matches the other classes. The constructor runs the setters for Тип, Наименование and ID, but PropertyChanged has no subscribers yet at that point, so the ?. invocation does nothing there.

The same stale-DisplayName gap exists in the sibling desk items. ControlGroupID and Тип in the control-group class, ZoneID in ЗонаКонтроля, and ChapterID, Тип and Наименование in Раздел all need the same announcements. The comments that describe the old missing notifications must be corrected. I should also check whether any code relied on the old "…Property" event names. A handler filtering on that string would break, so it is worth a grep.

Tests should pin down four things. Setting Опции and КлючТМ raises events named exactly "Опции" and "КлючТМ". Setting ID, Тип or Наименование raises DisplayName as well as its own name. Two new identifiers have КлючТМ arrays that are equal in content but not the same reference. Changing an element of one identifier's key leaves the other's key, and the defaults for later instances, unchanged.